When a save file turns up at the old, wrong location, the migration currently throws away the current save. Every key except the three progress entries is taken from the older file, so newer settings and creations are lost. A second migration also fails, because a backup from an earlier run is already sitting at the rename target. Separately, asking for a sprite that was never saved returns a blank 8×8 sprite instead of the caller's default. The migration should keep the current save's values and, for the three progress entries, whichever progress is furthest. It should cope with an existing backup. An unsaved sprite should read back as the given default.

Today the migration loads the older file through fileIoFileHandler.InitializeAndLoad and calls SetSerializedData(newData), so the older file's maps become the data. Only the three progressNames entries are reconciled afterwards with GetFurthestProgress, where ties keep the current value. Every other int, float and string key in the current save is silently overwritten by stale data. That is backwards, because the current save is the one the player has been using.

My plan is to hold on to the current PlayerPrefsData before loading and reset _data to a fresh instance so the older file lands on a clean base. I read the three progress strings from the older data as before, then copy the current SavedInt, SavedFloat and SavedString entries over it. The existing furthest-progress logic then decides those three keys, so the result is the older file's data plus the current save's keys, with progress at the furthest. I considered merging the other way, adding only the missing old keys into the current data. But the progress strings must be read from the older data before the current values mask them, and loading into a fresh object keeps that order simple. I should check that nothing in SetSerializedData depends on the previous _data.

The rename uses File.Move to alternativeFilePath + ".old", and File.Move does not overwrite an existing target. If an earlier migration already left a ".old" file, the move throws and the success callback never runs. I will delete that backup first; File.Delete on a missing path does not throw.

GetSprite builds a texture from GetString and the size ints, defaulting to 8, and never returns defaultValue for an absent key. I will return defaultValue when SavedString has no entry for the key. A test should create a fallback sprite, ask for a key that was never saved, and assert that the same object comes back. A migration test should check that the current save's keys survive, that progress takes the furthest value, and that an existing ".old" file does not stop the migration.